The online lobby test only covers a single client: it sets the room's map from the friend-race screen and reads it back. Nothing checks what matters most online, a quick race with a second player in the room going all the way from the lobby's Go to a running race on the chosen map. Regressions there (the map loading twice, the start never firing because a load goes uncounted, the finish line keeping its scene view id) would go unnoticed. I want a headless test that covers this path with a second player present, without needing a second running client.

Today the Job 24 test boots as master, opens the friend race, taps m_Map2 and asserts that GetCurrentLevelNumberFromRoom returns 2 and that the map name label matches. That proves the room property round-trips, but it never presses the start button, never loads a map and never reaches the race. With one player in the room the code that waits for everyone's readiness and level loads is never really tested, so the interesting part of the online start stays uncovered.

I want a second player in the room, but I don't want to run a second client inside the headless engine. The remote player's client would do only a few things the master sees: appear in the room with its name, character atlas and colour properties, report its racer ready after the InstantiatePlayer RPC, and relay NotifyLevelLoadComplete with its id once its map is loaded. So the test adds a remote player to the room with a hashtable of "pn", "cr" and "cl", and calls NetManager's NotifyPlayerReady and NotifyLevelLoadComplete with that player's ID, which are the same methods the RPCs would hit. That needs a test hook on PhotonNetwork that joins a fake remote player and returns its PhotonPlayer, and the two NetManager methods must be callable from the test. I still need to check whether they already are. The Hashtable alias avoids a clash with System.Collections.

The flow is: play, quick race, wait, join the rival, tap m_StartGameButton and wait. Only the local racer should exist in m_PlayerControllerList, and it must be a NetworkedPlayerController whose view is ours, because the rival's racer would be instantiated by its own client. After the rival reports ready, the loaded scene must be the MapName of the room's level, and m_iLevelLoadCount must be exactly 1. That catches a double load.

After the rival's load completes, both loads are counted, so the master should give the WinningPoint a view id of its own. Scene ids stay below 1000, so I assert the id is at least PhotonNetwork.MAX_VIEW_IDS. Then m_bStartEngine must be set and the racer's x position must have grown over the following eight seconds, which shows the race actually starts instead of hanging on the count.